A quick second tap on a screen button while it is still popping makes the action run twice. Finishing a level and double-tapping to go on builds two copies of the next level, and double-tapping back to the menu after losing builds two main menus. Each tap during the pop should count once. Separately, pressing Escape after opening the More screen should quit the game.

Screen buttons seem to play a short pop before they act, and nothing stops a second tap during that pop from queuing the same action again. The result is duplicated scene objects, which then overlap. A guard on the button itself probably fits best: once a tap is accepted, ignore further taps until the action has run. Debouncing each action's target, such as level loading or menu building, would need the same fix in many places and could still miss one. The Escape path from the More screen probably needs its own handling so that it reaches quit rather than being swallowed; I still need to check how that screen handles keys.

The tests should pin down counts, not just that something appeared. A small helper counts the lines in the "show" output that start with an object's name followed by a space. After a level is cleared, two taps at 0.7 0.3 must leave exactly one Level2(Clone). After the level is restarted and the ball is lost twice, two taps at 0.25 0.3 must leave exactly one MainMenu(Clone). A separate check opens B_More, presses Escape and expects the game's quit flag to be set.